The generated message classes pass each field's id to Fdef as an unsigned literal (for example 1232979U), while the getFieldDef lookups switch on a plain int id. The id is meant to match across name lookup, id lookup and the field list, so it should be the same signed int everywhere. Unused using aliases should also go, so the generated files compile cleanly.

Today each getFieldDef takes an int fieldId and matches it against int literals such as 1232979, as case labels in most files and with if comparisons under a switch on fieldId % 10 in one. Inside that case, and in getAllFields, the Fdef it builds carries the id as a uint literal: 1232979U here, and in other files the same with a lowercase u. The comment above the case says the id passed to Fdef has to match getNameToFieldId, getAllFields and the switch cases, yet it is stored with a different type from the one it is looked up by. The header also declares ManagedMsgBase and FieldType aliases that these classes do not appear to use.

I plan to drop the suffix, so the id passed to Fdef is the same int literal as the case label. Switching everything to uint instead would mean changing the int fieldId parameter in every generated class, which is a much larger change. Every id I see is well below int.MaxValue, so nothing changes sign. I still need to check Fdef's constructor parameter type and confirm no code refers to the removed aliases. The other generated files need the same edit. A test should check that, for each class, every entry in getAllFields has the same id as the Fdef that getFieldDef returns for it.